Many forms no longer build against the current SOLRIFEN.UI.UserControls library, and the Visual Studio designer cannot open them. Their generated setup code still sets EditMode, validType, GridSupportStyle and SumRowStyle to enum values that the library apparently no longer provides. This affects the flat car preparation form in QUADEDOR.Alderel and forms in other namespaces. Every affected form should build and open in the designer again. Its inputs and grids should keep the same editing, validation, grouping and sum-row behaviour they had before.

This form's InitializeComponent configures three input controls: txtFlatCar, qsPhysicalWH and rbReady. Each one sets EditMode to ControlEditMode.All and validType to ValidType.DefaultRegex. It also configures three GeneralGrid instances: dgvFlatcarPrepare, dgvMiddle and dgvLoadway. Each grid sets GridSupportStyle to eGridSupportStyle.Style1 and SumRowStyle to eSumRowStyle.Bottom. The surrounding properties don't depend on those enum names and can stay as they are. That includes txtFlatCar still being created with Enabled = false, the Enter and RowEnter handlers, the sizes and the tab indices.

The cause sits in the control library, not in this form. Its enums now appear to use a smaller, renamed set of members: AnyEdit for edit modes, DefaultValidate, NumberValidate and DateTimeValidate for validation, NotSupportGroupData for grid support, and AlwaysAtScreenBottom for the sum row. The old names seem to have gone. Designer-generated code refers to enum members by name, so any form that still uses an old name fails to compile. For the same reason the designer can't deserialize it, which rules out reopening the form and letting the designer regenerate the code. I'll edit the generated assignments directly and map each old value to its current equivalent.

Another option would be to add the old names back to the library as aliases or obsolete members. I'd rather not. That keeps two spellings of every value alive, and the enums have clearly been consolidated on purpose. The other forms being updated use the same mapping, so it's better to settle on one vocabulary everywhere.

For this file, All maps to AnyEdit, DefaultRegex maps to DefaultValidate, Style1 maps to NotSupportGroupData, and Bottom maps to AlwaysAtScreenBottom. Elsewhere the same targets absorb other old values. Normal and AlwaysAppend also become AnyEdit. TEXT becomes DefaultValidate, Decimal becomes NumberValidate, and Date becomes DateTimeValidate. IS_MERGE, TaxTool and Edit all become NotSupportGroupData, and the TaxTool sum-row style becomes AlwaysAtScreenBottom.

Several distinct old values now collapse into one, and that is where I need to be careful. If AlwaysAppend or Normal meant something narrower than "editable in any mode", those controls could become editable at times they weren't before. I want to check the library's handling of AnyEdit before relying on it. The same goes for grids that used IS_MERGE or TaxTool: they may have depended on merging or tax-specific behaviour that NotSupportGroupData probably doesn't provide. For the three grids in this form, I should confirm nothing in the code-behind expects grouped data. I also need to check whether rows can still be edited, since all three keep EditOnEnter.

Beyond this form, I have to sweep every other designer file in the solution for the retired member names, so the whole solution builds together. Code-behind that switches on or compares against these enums probably needs the same renames, so I'll search for it too. A good check has several parts. The solution builds with no references to the retired names. Each touched form opens cleanly in the designer. At runtime, txtFlatCar, qsPhysicalWH and rbReady accept input in the same modes as before and validate the same way. The three grids still show their sum row at the bottom, and their row-enter and enter handlers still fire.